Deleting a group tag from a message, component or group in the data dictionary editor is handled by four near-identical copies of the same steps. When one copy is fixed or changed, the others can drift and behave differently. The deletion should work the same way everywhere, with its behaviour defined in one place so future changes apply to all of these editors at once.

When the user confirms "Do you want to delete this group?" and the XML node is not null, each handler does the same four things. It removes the node from its parent, then walks the parent tree node's children from the last index down to 0, removing any whose Text equals the list item's text. It then removes the list item and calls UpdateListViewTagsMissing to refresh the form's lvAllTags. The walk goes backwards so that removing a child does not shift the indexes still to be visited. The message, component, group and standard-header handlers differ only in their arguments. The standard handler passes newStd and the text of frmStd.cbxComponentName instead of a Node and Name pair.

I am pulling the body into one private helper placed next to UpdateListViewTagsMissing. It takes the XML node, parent tree node, list item, lvAllTags, parent XML node and name, so every caller fits. The other callers live in other files, including a partial DataDictionaryEditorForm. They are probably parts of the same partial class, so a private method should be reachable, but that needs a check. The confirmation prompt and the null check stay with each caller, so the helper is only reached with a non-null node. Each caller's if then shrinks to a single statement. A test should pin down the following: after deletion, the XML node is gone, every matching tree child is removed (including duplicates), the list item is gone, and the missing-tags list is refreshed for each of the four editors.